The player can only boot a single start behaviour, so a scene that needs other behaviours beside it cannot be run from the command line. An example is a physics scene object that puts its body back at its place. I want to name extra behaviour classes on the command line with a repeatable `--add CLASS`. Each one should run in the same frames as the start behaviour, so such scenes can be played and logged.

Today the entry point parses flag/value pairs for `--frames`, `--input` and `--start`, and rejects anything else as unknown with exit code 2. `Run` resolves the start type from the Assembly-CSharp assembly, calls `EngineLoop.StartScene(type)`, and loops over frames, so only the start behaviour exists in the scene. I will add an `--add` case that collects class names into a list and can repeat. `Run` gets a trailing `params string[] added`, so existing callers, probably tests, keep compiling without passing anything. After `StartScene`, each name gets its own `new GameObject(name)` with that component added. Putting each behaviour on its own object keeps it apart from the start object. It also matches how the scene-object tests build bare objects.

An unknown class name should fail loudly. I resolve each name with `Type.GetType(..., true)`, the same as the start type, so a typo throws instead of being skipped. The behaviours are created after `StartScene` and before frame 1, so they tick from the first frame. A behaviour that needs a Rigidbody, like the physics scene object, will log its own error when added to a bare object. That is a useful thing to see in the output. A test should run `Run` with an added class, check that it takes part in the frames, and check that an unknown name throws.